The administration tests treat the fax ID as a number with a maximum value. They expect "1000" to be rejected and "123" to be accepted. The device's fax ID is really a dialable identifier with a length limit, so a realistic number such as 0311112222 should be valid and only an overly long entry should be flagged.

The tests should check that rule instead. Separately, nearly every UI test ends by asserting that no unexpected dialog appeared. That check should be guaranteed for all tests without each one repeating it, so new tests cannot silently skip it.

The fax-setting test in the administration tests currently types "1000" into ctlFaxID. It expects the admin fax node to turn bold-italic, the error label to mention FaxID_ID and writing to be disabled. It labels that case "fax ID over the maximum". It then enters "123" as the good value and later confirms that the device data holds "123" in PermanentSetting.Fax.FaxID.ID. That models the fax ID as a small bounded integer, which is not what a fax ID is. A real fax ID looks like a phone number, for example 0311112222. The constraint that matters is how many characters the field accepts.

I will rewrite the bad case to enter a 21-character string of ones and relabel the assertion as "fax ID too long". It should still expect the FaxID_ID error text, the bold-italic mark and writing disabled. The good case becomes "0311112222", and the stored-value assertion must match it. The redial-count part of the same test (15 rejected, 5 accepted and stored in CircuitParameter.NumberOfReDial) stays as it is.

A 21-character value only fails if the limit is 20 or fewer characters. I need to confirm the length limit in the fax validation before relying on that, and probably pick the first length past the limit. The ten-digit good value starts with a zero. That also checks the field is handled as text and not parsed as a number that would drop the leading zero. If the validator still enforces a numeric maximum, the new good value will fail, and that failure is the signal I want.

The second concern is the trailing Assert.IsEmpty(CUi.Unexpected) and CollectionAssert.IsEmpty(CUi.Unexpected) lines. They close out tests here and in the auth, host-call and program-key test classes. Each test author has to remember the check, and any test that forgets it would let a stray dialog go unnoticed. The better place is somewhere common to every UI test, so the check runs once per test after the body finishes. Where exactly it lives, such as a shared teardown or inside CUi itself, still needs a look before I delete the per-test lines. Otherwise I would be dropping coverage rather than moving it.

Once that central check exists, I remove the per-test copies. In this file they are at the end of the unmarked-tree test, the grid validation loop and the write-and-reload test. The write test also has one in the middle, right after clicking btnWrite_AcsD. Moving that one to the end is slightly weaker: an unexpected dialog from the write would then be reported after the data assertions, not before them. I accept that trade because it still fails the test. Other assertions such as CUi.Messages and CUi.Waiting stay per test, since their expected values differ from test to test.

A test should pin down three things about the fax field. An overlong fax ID is rejected with the FaxID_ID message. A normal ten-digit number with a leading zero is accepted and stored verbatim. Fixing both fields re-enables writing and moves the bold mark to the administration parent node. It would also be worth confirming, once, that a test which does trigger an unexpected dialog now fails without asserting anything itself.